Two XZ intersection helpers give wrong answers. The Int3 ray-versus-segment factor overflows int once coordinates reach tens of metres in millimetre units, such as a 100 m ray against a 120 m segment, and returns garbage. The Vector3 line-intersection factor returns 0 for parallel lines or a zero-length CD, which callers cannot tell from a real crossing at a. Both cases need correct, distinguishable results.

The Int3 overload of LineRayIntersectionFactorXZ builds the XZ cross product of dir and d-c as an int. The numerator is also computed in int, from the a-c differences multiplied by the components of cd. Int3 is in millimetres, so a 100000-unit ray against a segment spanning 120000 units already gives a product near 1.2e10. That wraps before the zero test and before the division. I will widen the divisor to long and cast each numerator factor to long before multiplying. The differences themselves stay int subtractions, which is fine at these sizes. The parallel branch and its fallback return of 0 stay as they are. A test should use exactly that 100 m case and expect about 0.3: the segment is at x = 30000 and the ray is 100000 long.

The Vector3 LineIntersectionFactorXZ returns 0 both when c == d and when the divisor is zero. A result of 0 is inside [0,1] and means "crosses at a", so a caller checking that range would see a false hit. Returning -1 keeps the result outside the crossing range without adding an out parameter or changing the signature. The summary doc should state the new value. Existing callers of this overload probably assume 0 for these cases, so they still need a look to make sure nothing relied on it. Tests should pin -1 for a parallel pair and for a degenerate CD.